The debug traps screen builds its spell description preview with hero class and trait enum casts, unlike the other debug screens. It should use the same fixed preview arguments they use, Arch class and no trait, so the text stays the same and independent of any hero.

Right now the trap screen sets m_spellIDText from trap2.Definition.SpellID and looks up the SpellDefinition. It then calls LocalisationStrings.GetFullSpellDescription with -1, (int)HeroClass.Arch and (int)HeroTrait.None. Those casts are the screen's only tie to HeroClass and HeroTrait, and they exist just to express two fixed numbers. This fits the wider enum cleanup going on around it, where PopupType, badge types and section types are being unified, so keeping the preview free of those enums seems wise. I'll pass 3 and 0 directly, as the other debug screens do, and note in the comment that 3 means Arch and 0 means no trait.

The risk is that the literals drift from the enum values. I still need to check that Arch really is 3 and None is 0 in the hero enums, and that the other debug screens pass the same pair. A test should confirm that, for the same trap spell, the description on this screen matches the text the other debug screens produce with those arguments.